On level 9, the swap bubbles (random effects 5 and 6) should also apply to tilt (accelerometer) steering, not just other input. Effect 5 reverses both tilt axes. Effect 6 reverses only left-right. Both tilt axes must still drive the plate in proportion, so phone players get the same twist.

Without a swap, Controller2Accelerometer turns a tilt of -0.2, -0.1 into torque toward +z and -x. Effect 5 should reverse both, so the plate turns -z and +x. Effect 6 should reverse only left-right, giving -z with x left as it is (-x). Neither effect should drop an axis or change scale, so |turn.z| stays twice |turn.x|, matching the 0.2 to 0.1 tilt. I check that ratio to 3 decimals. I take angular velocity one frame after tapping Bubble(Scenes.BubbleLayer1) at 9.7s and subtract it out, so any motion already underway does not hide the turn from 6 frames of tilt. Fixed(effect) makes the bubble's effect certain.

There is one gap in the test setup. Play.Do runs Commands.Run on each line and never looks at Engine.Output. If the "tilt" command is missing or throws an "error in ..." message, the test would only show a vague sign mismatch. So Do now asserts that no output line starts with "error in ". Other tests that relied on failing commands quietly need a look.